When a player backs out of the VS lobby to the intro screen and then accepts an incoming Play Games invitation, the match does not start properly. Accepting an invitation from anywhere should take both players into the match, with the opponent's name shown.

Today, accepting an invitation sets isCreatingRoom and isInvitationAccepted, accepts through the RealTime client and calls ReadyMatch. After sending packet type 1, ReadyMatch branches. For an accepted invitation it calls GetReadyOtherPacket directly instead of ChkStartMatch. That seems to act as if the opponent's ready packet had arrived, skipping the normal start check. Accepting also never sets isMatchModeSelected, which ChkStartMatch probably requires. Also, ResetMatchMode clears the flags but leaves matchMode as it was, so a mode picked earlier in the lobby, such as World VS, can carry over into a session started by an invitation.

I am unifying the path rather than patching the special case. Accepting an invitation marks the match mode as selected, ReadyMatch always goes through ChkStartMatch, and ResetMatchMode puts matchMode back to None. I still need to check that GetReadyOtherPacket is still reached when the real packet arrives. A test should open the lobby, go back to the intro, receive an invite, confirm it, and then assert that the game state reaches Start and that the opponent's name is on the top panel.